The rule for choosing which office a company sits at (its default address, else its first, else none) is copied inline into many task pane controls, including the memo template. The rule should live in one place, so the controls stay consistent and later changes to it reach all of them.

In TemplateMemoUserControl, when there is no explicit location, I take the author's CompanyId, or else the template company id. A value of 0 counts as none. I then fetch the company details through AdminPanelWebApi.GetCompanyDetails and pick the address marked IsDefault, falling back to the first address. The id of that address becomes locationId, or -1 when there are no addresses. The same expression appears almost word for word in several other controls, sometimes with a different variable name (locId, officeLocationId, defaultLocationId) and sometimes with the language argument to GetCompanyDetails left out.

I'm moving the expression into a shared static helper in the common utilities, BaseUtils, which takes the company DTO and returns the id. Callers keep their own fetch, so each one still chooses whether to pass a language, and the 0 and null guards stay where they are. The behaviour must not change. The default address wins. With no default, the first address is used. With an empty address list, the result is -1, which keeps the combo on its default selection. A null company would throw, just as it does today. A test should pin down those three address cases.